The enemy hero tips panel exposes its level, selected hero IDs and singleton instance through static fields with unreadable names. These are hard to read and search for at call sites such as ShowWarriorInfo. The fields should have descriptive names, and the panel should behave exactly as it does now.

Today ShowWarriorInfo writes the selected level into EnemyWarriorTipsFrame.ࡲ and the IDs into ࢊ. If the ENEMY_WARRIOR_TIPS_FRAME frame is already active, it calls ShowInfo through the static ࣂ, which the constructor sets. ShowInfo reads only gId from the IDs to look up the warrior config. It scales each growth stat by the level. Nobody can tell what these glyph-like names mean without opening the frame class, so I want to rename them to WarriorLevel, WarriorIDs and Instance. I am not wrapping them in properties or passing them as parameters. Plain renames keep the existing "set statics, then activate" contract and leave the logic alone.

The frame class itself needs its declarations renamed, along with the constructor assignment, ShowInfo and its doc comments. Here I update the static assignments and the already-active branch's ShowInfo call in ShowWarriorInfo. Any other referencing call sites still need a search. No behaviour should change, so a test should confirm that the displayed stats are still base plus growth times level. For example, base 100 with growth 12 at level 5 should still show 160, whether the frame was already active or freshly opened.